A single-byte bus reply received after Clear currently comes out of the 32-bit valid value shifted up by eight bits, so a reply of 0x12 reads back as 4608 instead of 18. The reply should be stored as the value itself, so callers see what the device actually answered.

Right now SetReplay, on a TypeReply.Value reply while the state is clear, sets validState to Valid, stores replyValue << 8 in wert and sends the change message. The low byte stays zero and the reply lands in bits 8 to 15, which makes every first reply 256 times too large. The header comment even documents this as intended, but nothing about a one-byte reply suggests it belongs in the second byte. ValidWert, the ushort constructor and ReadXml already set the whole value directly, so this path is the odd one out. The fix is to assign replyValue unchanged rather than rescaling it somewhere downstream.

The later-reply branch that marks the value conflicting, the Timeout case and the change notification keep their behaviour. I also rewrite the file header and the inline comment so they no longer describe the shift. Any caller that compensates by shifting right probably needs a look. A test should clear a ValidInt32, feed it TypeReply.Value with 0x12, and assert that Wert equals 0x12.